The URL v6 code still uses old TypeNu member names such as SPO and SPN. The enum it builds against (com.dranelio.enums.TypeNu) names them differently, so the code no longer compiles. References must use the current names and keep the same meaning.

When a row has SPO_ID or SPN_ID columns, this factory adds EntityContextReference entries to NeededContextNeighbours, typed TypeNu.SPO and TypeNu.SPN. IsValid later demands only the SPO-typed references from the surrounding Neighbours. The enum now exposes Sport and Season instead, so the abbreviations no longer resolve. My fix is a rename only: SPO becomes Sport and SPN becomes Season. The ids still come from the row cast to int, and the columns are still checked with Columns.Contains first.

The same rename has to happen wherever the enum is used. IsValid compares against Sport. The ordering logic uses Competition where it used COM. Grammar nodes use TypeNu.None and Language.NotSet. The reference and fragment caches use AliasUrl. A test should build a row with SPO_ID and check that IsValid fails unless a matching Sport neighbour is present. It should also confirm that a Season reference is added for SPN_ID. I should still check that equality on EntityContextReference compares by type and id, since Neighbours.Contains depends on it.